The start page stops compiling because the licence status values it checks have been renamed as part of the licensing rework. The licence banner should still show "Ok" for a valid licence, "Warn" for an expired or invalid one, and "Err" for anything else.

Today `StartPage` builds its banner from `Licensing.State`. It compares `lic.Status` with `LicenseStatus.Ok` to choose "Ok". It chooses "Warn" when the status is `Expired` or `Tampered`, and "Err" otherwise. The licensing enum now uses `Valid` and `Invalid` in place of `Ok` and `Tampered`, so these comparisons no longer resolve. I keep the same three-way mapping and only switch to the new member names: `Valid` gives "Ok", and `Expired` or `Invalid` give "Warn". I don't want to add the old names back to the enum as aliases. That would leave two names for one state and mislead later readers. The trial suffix in the banner text and the message stay as they are.

I also add `using System.IO` here. It is probably needed by file handling elsewhere on this page, and I still need to check that against the rest of the file. Other pages that switch on `LicenseStatus` probably need the same renaming, so I'll search for `Ok` and `Tampered` across the project. A test should pin down which banner kind each status value produces.